On the party menu's plus-fusion screen, a Chocobo whose plus cap has been raised by over-limit still shows the base caps. Both the current maximum material count per stat and the per-stat maximums (HP, STR, INT, AGI, LUK) come from the normal plus-fusion limits. As a result, the screen can report a stat as MAX, or show the wrong remaining room, even though the unit can still grow. The screen should use the raised limits for the unit's over-limit stage, and units without over-limit should look exactly as they do today.

In the plus-fusion part of Menu_PartyScript, two five-slot arrays are filled with one entry per stat. allLimitNumBefore holds the current maximum number of plus materials: each stat's limit from MasterData.PlusFusionData divided by that stat's per-material increase (UpHp, UpStr and so on). allLimitStetus holds the raw per-stat caps, LimitHp through LimitLuk. Both read only from MasterData.PlusFusionData, so they never take into account that FusionTarget may have a raised cap. The color strings that follow, upText for an increased limit and maxText for MAX, probably depend on these arrays. That would explain why an over-limited unit is labelled and colored against the wrong ceiling.

FusionTarget carries PlusOverLimit, and MasterData.PlusFusionOverLimitData can be indexed by that value. Its entries have the same LimitHp/LimitStr/LimitInt/LimitAgi/LimitLuk fields. So the fix is to choose the limit source from FusionTarget.PlusOverLimit. When it is greater than zero, I read the limits from PlusFusionOverLimitData[FusionTarget.PlusOverLimit]. Otherwise I keep the current PlusFusionData reads unchanged. The divisors stay as PlusFusionData.UpHp and the other Up values in both branches. Over-limit raises the ceiling, not the amount one material adds, so the material count is the raised limit divided by the normal step.

I considered pulling the five limits into a small helper or a local reference to "whichever data applies" to avoid repeating the stat lines. I don't know that PlusFusionData and an over-limit entry share a type, though; they may only share field names. A common local could then require type changes elsewhere. An if/else that mirrors the existing five-line blocks keeps the non-over-limit path identical to today, keeps the change local to this method, and is easy to check stat by stat. The cost is duplication. Since both arrays need the same decision, I'll use the same PlusOverLimit > 0 condition in each place so they cannot disagree.

Edge cases come down to the index. I need to check whether PlusFusionOverLimitData is an array or a dictionary, and that every PlusOverLimit a unit can actually have exists in it. A missing key or an out-of-range index would throw while the menu is building. If it is a zero-based array and stages start at one, the lookup would be off by one, so I'll confirm how the master data is keyed before relying on it. Zero is treated as "no over-limit". If a negative value could ever appear, it also falls back to the base data, which is the safer default.

allLimitNumAfter, the next-step material maximum computed between the two arrays, sits right beside this code and I'm not changing it here. I still need to look at how it picks its limits. If it reads the base data or assumes the next step, the "before" and "after" counts could end up inconsistent for an over-limited unit. I should also check other places that compare a unit's plus values against PlusFusionData caps, such as fusion validation, and see whether they already account for over-limit.

A test should pin down both paths. With PlusOverLimit of zero, both arrays must hold exactly the base limits and the base limit-over-step counts. With a positive PlusOverLimit, every slot must take its limit from the matching over-limit entry while still dividing by the base Up values. A unit whose plus stat equals the base cap but is below the raised cap must not show the MAX color.